Two play tests hard-code the game's identity: the Android store link must contain a specific package id, and the Facebook share text must start with the game's title. This breaks whenever the app id or name changes or is configured per build. The tests should check the behaviour without pinning those product-specific values.

Right now the rate-me test taps "menuButton" on Android and expects the output to contain "OpenURL: market://details?id=com.example.nameThatCarFree". The Facebook test expects "Name That Car: I just named 1 cars, and scored 90!". Both assertions tie the tests to one particular bundle id and title, which are probably configured elsewhere in the project and can differ between builds or free and paid variants. The behaviour worth testing is that a Play Store details link is opened and that the share message reports the count and score, not which product it is.

So I loosen the two Assert.Contains checks rather than reading the id or name from config into the test. That would only mirror the production lookup and add coupling. The Android check becomes a substring match on "OpenURL: market://details?id=", and the Facebook check keeps only "I just named 1 cars, and scored 90!". The iPhone URL check and the "Facebook login" check stay as they are. No production code needs to change.